The shared in-memory data store that holds users, goods, organizations and objects has a new name across the project. This startup form still reads the active user from the old store and imports a stale namespace, so the build breaks. It needs to use the renamed store so the first-run setup still starts with the correct user.

Right now the form loads organizations and objects, then sets CurrentSettings_v2.ActiveUser to MiDaysData.Users.FirstOrDefault(), which is null when there are no users. After that it opens FStepMaster as a modal dialog. The rest of the project now uses TeltaRexData in place of MiDaysData. FStepMaster itself falls back to TeltaRexData.Users when ActiveUser is null. So the cleanest fix is the same one-for-one rename here, not a local alias or adapter. I keep FirstOrDefault so the empty-list case still gives null and the dialog's user button simply returns. The LormeVan.Core using probably has no remaining uses in this file, so I drop it. Its members still need a check so nothing else here depended on it.

Other screens still need the same rename, and the FormType/EOpenForms uses move to ECodeDataType. A test should check two things. With one or more users, ActiveUser is the first entry in TeltaRexData.Users. With no users, it is null and FStepMaster still opens without failing.